The ref parameter of ScanInfoUtils.ParseFromJsonString is named m_ScanInfo. That is the member-field prefix, so the body reads as if it writes to an instance field when it actually writes to the caller's object. This is a static helper. The naming should say plainly that it fills the caller's argument, and it should match the cleanup of similar misleading names elsewhere. Behaviour must not change.

The method deserializes a ScanInfoJsonRoot with JsonUtility. Only when the root and its "array" field are non-null does it clear isError, empty items, build a ScanInfoItem per element and return true. Inside a static method the m_ prefix on the ref parameter falsely suggests instance state. The same habit shows up in SchoolInfoUtils, which also uses an m_-prefixed ref parameter. So I'm renaming the parameter to plain scanInfo and updating every use: the isError assignment, items.Clear and items.Add.

This is a purely local rename. Callers pass the argument by position with ref, so they should need no edits, though any call using a named argument would probably break and is worth a quick search. I am deliberately not touching control flow, the null checks or the field mapping. A test only needs to pin down the existing behaviour. When the JSON has an array, the call returns true, isError ends up false and items matches the input. When the JSON lacks "array", the call leaves the target untouched.